The protected field on the base panel class that holds the current record's ID has an opaque name, BAAABABA1908. Every derived panel sets it and passes it as the inItemID parameter. It should have a readable name that says it is the record ID, so the load and update code is easier to follow.

Today BAAABABA1908 is a protected int on the base panel class and starts at 0. Each derived panel's load method sets it from the incoming item ID, then adds it as the "inItemID" SqlDbType.Int parameter before calling OnFillTable. The base class copies it into DiagramsTreesField.ABAABBBB4271 when it builds an update. The name tells a reader nothing about what the field holds. I plan to rename it to recordId, because the comments in the panels already speak of it as the record or item ID. I am keeping it a protected field rather than making it a property, so nothing changes about how it is used. The update path keeps its current behaviour: an update made before any load still carries 0, and I update that comment to use the new name.

Because the field is protected, every subclass that touches it has to change at the same time. That includes the one that reaches it through base. and those that use this.. I still need to look for any other references, including in designer files. No behaviour changes, so a successful compile is the main check. A simple test could load a panel and confirm that an update carries the loaded ID, or 0 if nothing has been loaded.